After buying something in the hangar shop, the shop keeps showing the points the player had before the purchase. It reads its funds from the loaded save, not from what was just written. Offers, prices and totals should follow the points left after each purchase. Today a second purchase can be offered or judged against stale funds.

Right now Save in SaveJson serialises player with JsonUtility.ToJson and overwrites the file, and nothing else happens. ActivateBuySpeedPanel checks affordability against loadJson.Total, while the BuyStage methods subtract from player.Total. So loadJson keeps the values from the last Load, which is probably the one in Awake. LoadJson.OnEnable also copies those old values back into saveJson.player, so a re-enable can undo a purchase. The simplest fix is to call loadJson.Load() at the end of Save, so every write refreshes what the shop reads. I prefer that to switching every check over to player, because there are many readers.

The reload has a side effect. In the gold-purchase method, a Save that reloads can change chosenPlaneJson partway through. The separate if blocks could then charge twice. Making them one else-if chain means only one branch can charge. The doc comments there and on OnEnable need updating too. A test should buy stage 1 and stage 2 speed starting from 3000, check that 1500 is saved and shown, and check that stage 3 is not offered.